When a new requisition starts with no default approval tree and exactly one approval tree in the lookup, the form should still fill that tree in. The expression reading the first search row must clearly mean row 0 of the control's search view.

When a new requisition has no default for txtApprovalTreeKey and its SearchDataView holds exactly one row, the code copies that row's ApprovalTree field in with NewData, using the PreviousValue code. It writes this as SearchDataView(0). In VB that form is ambiguous. The compiler can read the 0 as an argument to the SearchDataView property itself rather than as an index into the DataView it returns. That is probably what goes wrong once the property accepts parameters or has an overload, and the auto-fill then breaks.

I'll use SearchDataView()(0). The empty parentheses call the property with no arguments, so the (0) applies to the returned view's default indexer. SearchDataView.Item(0) would also work, but the empty-call form keeps the field lookup on the same line the same shape. Other forms use this same pattern and need the same fix, and any remaining uses are still worth searching for. A test should start a new requisition with no default tree and a single-row search view, and confirm the key is filled from that row. With zero or several rows, nothing should be filled in.